Additional arguments for LB4 that begin with a quoted path, such as "my file.txt" -q, need a test proving they survive a round trip. They should parse from the stored text correctly, then serialize and parse back to the same arguments, so quoted paths with spaces are not corrupted.

LB4_Additionals<LB4_Additional_Arguments> turns a stored string like #ALL:"..." into members with GetMembers, and turns members back into text with GetString. The value is wrapped in double quotes, and literal quotes inside it are doubled. An argument value that itself starts with a quote is the risky case: right after the colon there are three quote characters, and a parser could easily read the leading doubled quote as an empty value or as the closing delimiter. Because only a test file is touched, I am probably not fixing the parser here, just pinning down how it must behave.

The test should check two things. First, GetMembers on #ALL:"""my file.txt"" -q" gives a first member whose Arguments is exactly "my file.txt" -q, with the quotes kept and the space inside the path kept. Second, feeding that member to GetString and parsing the result again gives the same Arguments. The second check catches serialization that fails to double the quotes or that writes a leading quote the parser then drops. Checking the exact string rather than the member count pins the quoting itself.